Two small bugs in the guidance scene's GuidanceControl script need fixing. First, respawned pickups can land in the wrong place. Their x coordinate can come from one random strip point and their z from another, so a pickup can end up somewhere that belongs to none of the five bands. Second, objects passed to locationGameObject, such as the computer, are meant to be pinned in place, but only the Z position is actually frozen, so they can still drift in X and Y. Pickups should stay inside their strips, and pinned objects should stay fully fixed in position.

In the respawn routine, five random points are built per call, one per pickup strip. Each CreateProp call then indexes vec twice with two separate UnityEngine.Random.Range(0, 5) draws, once for x and once for z. The two indices usually differ. A pickup can then combine, say, the x range 10.8–26.3 of the second strip with the z range 16.2–25.2 of the first, which can land it outside both strips. The fix is to draw the strip index once into a local and use it for both coordinates. I could instead keep a single Vector3 per iteration, but one index is the smallest change and keeps the existing vec array. The type draw, the (byte)30 argument, the int casts and the propIDChange increment stay as they are.

locationGameObject assigns Rigidbody.constraints three times with plain =. Each assignment overwrites the previous one, so only FreezePositionZ survives. RigidbodyConstraints is a flags enum, so the right approach is to set FreezePositionX first and then OR in Y and Z with |=. Assigning FreezePosition directly would also work. Keeping the three explicit steps, however, makes the intent plain and matches the existing comment style. The first plain assignment also clears any rotation constraints the prefab may have had. That behavior is the same as before, but it is probably worth checking whether any caller relies on rotation being frozen.

Three comments currently describe the buggy behavior as if it were intended. These are the note in locationGameObject, the one at the computer setup and the one above vec. They need rewriting to describe the fixed behavior. Other callers of locationGameObject will also become fully position-frozen, and their scenes probably deserve a quick look. A test should assert that after locationGameObject the constraints equal FreezePosition. For respawned pickups, it should check that every (x, z) pair truncates from a single strip's ranges.